The helpers that give or take OP and voice from the selected users, and the one that expels them, are named like menu click handlers (for example QuitarVozToolStripMenuItem_Click, QuiebrahuevosToolStripMenuItem1_Click). The names do not say what the methods do, and one named after removing voice actually expels users. Readers of the moderation flows get misled. Each should have a name that states its action on the selected users, with behaviour left as it is.

In the moderation routines, after looping over selectedUsers and calling PublicarActuacion, the code calls a shared helper that sends the actual mode or kick to the server. These helpers live in another partial of Form1 and read like designer-generated handlers. QuiebrahuevosToolStripMenuItem1_Click gives OP, but its name is unclear. QuitarOpToolStripMenuItem_Click and DarVozToolStripMenuItem_Click match their jobs only loosely. Worst, QuitarVozToolStripMenuItem_Click is what the expel flow calls, and its body works with a channelListBox, while QuitarVozToolStripMenuItem1_Click is the one that really removes voice. The "1" suffix is the only thing that tells the two apart, which invites calling the wrong one.

I'm renaming them to DarOpSeleccionados, QuitarOpSeleccionados, DarVozSeleccionados, QuitarVozSeleccionados and ExpulsarSeleccionados. I'm keeping the (object sender, EventArgs e) signature and the public async void shape so the five call sites only change the name they use. This is a rename only: the bodies, the rawResponse handling and the Task.Delay(2000) before resetting TabControl1.SelectedIndex stay as they are. The risk is the designer. If any ToolStripMenuItem's Click event is still wired to one of the old names, the build breaks or the menu stops working, so the designer file and any other callers still need a look and must be updated together. A quick manual check should confirm that each moderation action still sends the same command, and in particular that expel still expels and does not remove voice.